The CRM tests for this hotel build their rows too thinly. The two clients, Cohen and Levi, have no e-mail address and no active flag. The massage extra in Adds has no value date, reservation line, creation or update dates, and no description. The item never turns on its good-bye greeting. Because of this, the bye-bye test and the activity test depend on data no real hotel would have, and they can fail against the real selection rules or pass for the wrong reason. The fixtures should look like real data, so each test checks the behaviour it names.

Today the setup inserts each client into Clients with only iItemId, iClientId, sFullName, bNoVat, iLang and bVIP. The activity test puts one line into Adds with its type, extra, quantity, statuses, dtStart, dtEnd and dtRepl, and nothing more. Crm_ByeByeListsTheGuestsLeavingToday creates a CGreetings and calls Byebye(false, _dtMonday.AddDays(2), 1) with the item's settings left as they are. The test is meant to list the guests leaving that day, and Levi's stay (order 11) starts on exactly that day.

A real good-bye mailing probably selects only active clients who have an e-mail address, and only for a hotel that has switched on greeting kind 1. With rows that lack sEMailAdd and bActive, and with bGreet_1 off, the query may return nothing, or the test may only pass if the code skips checks it should make. The same applies to the Adds line. Code that reads activities or extras probably keys on dtValue or iReservationLineId, or shows sAdds, and a null in any of those can drop the row or break its display. I still need to look at the exact filters in CGreetings and in the activity listing to confirm which columns matter.

I could make the production queries tolerate nulls, but that would change real behaviour to suit weak fixtures. The right direction is to seed rows the way the program writes them. Each client gets a plausible address (cohen@example.com, levi@example.com) and bActive true. The Adds line gets dtValue, dtCreated and dtUpdate set to _dtMonday, iReservationLineId 1, and sAdds "Massage", which matches the ActivitiesTypes description. For the greeting I update Items to set bGreet_1 = 1 for item 1 inside the bye-bye test only, with a comment saying the hotel sends good-bye mails. I assert that the update succeeds, so a schema problem fails loudly rather than quietly emptying the result.

Giving both clients an address matters. If only Levi had one, the test could not tell the departure-date filter apart from the e-mail filter. With both eligible, only the date should exclude Cohen, whose stay ends on Monday plus one day. Enabling the greeting in one test keeps the other tests independent of that flag.

The bye-bye test should pin down that, with the greeting enabled and both clients reachable by mail, the result holds Levi's stay and not Cohen's. The activity test should keep passing with a fully formed extra line. That shows the massage activity is found through its Adds row and not through missing columns that happen to be tolerated.